Tidy up some needless local variables in the normalizer's run and report code. The catch block copies the caught exception into a second variable only to read its message. The report method declares a result string early and fills it in at the end. Each pass of the per-pair loop creates an empty list that is thrown away at once. Behaviour must stay exactly the same: same error message, same report text, same completion flow.

Three spots hold redundant locals. In the catch, `err` is just an alias of `ex`, so `MessageBox.Show(ex.Message)` shows the same text, and the method still returns false, which button1_Click relies on to skip the completion message. In the report method, `result` starts as an empty string and is only assigned right before `common.createFile(report, result)`. In the loop over `sourcefiles`, `answer` gets a fresh `List<string>` that is replaced straight away by the return value of `dispathcher.Run<List<string>>`. I'll declare each variable where its real value is first assigned. The only visible cost of the current form is one wasted list per file pair and some noise. The misspelled `dispathcher` name is unclear but I'm leaving it, since renaming widens the change.

I need to check that `result` isn't read before the final assignment and that `answer` isn't used between its old declaration and the `Run` call. Neither looks to be, and if so the moved declarations are equivalent. Nothing outside this file has to change. A test would run a small set of source/target pairs and compare the report file byte-for-byte with the current output, including the header, the footer built from `tusum` and `senhitsusum`, and the body. It would also force an exception to confirm the same message appears and the method returns false.